The library tests do not yet check a flow users rely on: closing the active work and opening it again at the next start. Closing should clear the active work from both the library and the application state, so no stale work folder stays set. At the next start, a library read fresh from disk should reopen that work by its code, the way Home's recent works do, with the same title and folder and no reported errors. The test setup should also share the code pool the same way the running application does.

Today the `Library` helper creates its `PoolBrivirel` as a local, so a test cannot check `FolderWorkActive` after opening or closing a work. It also hands its `PoolCodeID` straight to the `LibraryWorksViewModel` constructor. The comment I am adding says `LibraryBootstrappers` registers the pool as `IPoolCodeID`, so in the application the view models and the entries read from disk probably share one instance through `Locator`. If the test keeps passing its own instance, a second library built over the same folder could resolve codes from a different pool. Then reopening by code would not match real behaviour.

So I keep the pool in a field and register the `PoolCodeID` with `Locator.ConstantContainer.RegisterConstant<IPoolCodeID>`. I pass null for the constructor argument. I expect the view model to fall back to the registered service when it gets null, but I still need to confirm that, and confirm that the other tests using `Library` still work. Each call to `Library` registers again, so the latest pool should win. The second library over folder "E" therefore gets a pool pointed at the same works folder. Whether an earlier registration can leak into another test class through the shared container also still needs a look.

The test pins down four things. It creates a work with nothing picked and no experiment (`User.Picked` empty, `User.NewExperiment` null), and checks that its folder becomes `pool.FolderWorkActive`. It runs `CloseWorkCommand` and checks that both `WorkActive` and `FolderWorkActive` are null. It builds a fresh library and checks that `OpenWorkByCodeAsync(work.CodeID)` returns true and restores the same title and folder. Finally it checks that `errors` stays empty across the whole flow.